The nightly roll-over of daily (normal) auto-download tasks is unreliable. After midnight each task collects a second set of per-camera downloads, so files are fetched again for every extra set. The date is moved by cutting a fixed number of characters off the stored time text, which breaks when the culture's date format has a different length. Tasks that already downloaded yesterday never go back to waiting. Tasks created or edited after login also need their per-camera downloads built. Daily tasks should move cleanly to the new day and wait again, with exactly one download per camera.

Right now `LoadTasks` walks `ManageTasks.Tasks` and, for every camera in `task.ListCameras`, appends a `DownloadState` built from a `FileForDownLoadAndPlay`. The file name is the camera ID plus the two `TransTimeString` texts and ".zv". It then marks tasks whose `TimeBegin` has passed as outdated. `timer_Tick` checks for the first seconds after 00:00. For normal tasks it takes `Substring(9)` of `TimeBegin`, `VideoTimeBegin` and `VideoTimeEnd`, passes the remainder through `Convert.ToDateTime` to place it on today, and calls `LoadTasks` again.

I see three faults. First, `LoadTasks` never clears `task.DownloadStates`, so the midnight reload stacks a full second set of entries on each task. The comment there even says so. Second, `Substring(9)` only works if the stored string has exactly a nine-character date prefix. With the invariant culture, a date like 12/12/2026 has a different length, so the cut lands in the wrong place and the parse either fails or gives the wrong time. Third, a normal task that finished yesterday keeps its state, so it never runs again.

I'll move the per-camera loop into its own method that clears `DownloadStates` first and then rebuilds it. That makes a reload idempotent. The method is also what a task created or edited after login needs, because such a task also has to get one state per camera. So I'll make it `internal static` and taking only the task, so the task dialog or view can call it without a reference to the login command. That means `TransTimeString` has to become static too, which is fine because it uses no instance state. I'll also write the camera type with the `TORTAVIA.ZalneDex.Module.Entity` namespace, which the neighbouring code (the task form, the tests) probably uses for `CameraDevice`. I'll drop the `Constants` and `Utility` usings, since nothing here should need them any more.

For the date move, I won't slice strings. I'll parse each stored time with `Convert.ToDateTime`, take `.TimeOfDay`, and add it to `DateTime.Today`. That depends only on the stored text parsing in the current culture, not on its length. I'll also set `TaskState.DownloadWaiting` on each normal task so it runs again. Special tasks stay untouched: they run once, and passed ones are handled by the outdated path in `LoadTasks`. I'll put all of this in an internal method that the tick calls. That keeps the tick thin and lets a test drive the roll-over without waiting for real midnight.

Edge cases I want to keep in mind. The outdated check in `LoadTasks` runs right after the move, so a normal task whose start time falls inside the first seconds after midnight could look passed. That still needs a look, but it isn't something this change alters. `TransTimeString` still pads nothing, so two different times can produce the same file name. The doc comment already flags this, and I'm leaving the format alone. The round-trip through `ToString()` and `Convert.ToDateTime` stays within one culture, which keeps the parse consistent.

Tests should pin down the following. After login, a future normal task has exactly two `DownloadStates` for two cameras, and the second file name starts with the second camera's ID. A passed normal task is marked outdated. Under `CultureInfo.InvariantCulture`, calling the roll-over moves a normal task dated yesterday onto today, sets it back to waiting, and leaves it with one state per camera rather than two sets, while a special task is not rescheduled. A special task created through the dialog after login should download one file per camera.